The import dialog's view model misspells its dispatcher dependency as "disptacher", both in the private field and in the constructor parameter. The typo spreads to every call that marshals work onto the UI thread. It makes the code harder to search, and it looks careless next to correctly spelled services. A sibling dialog view model has a similar naming problem: its constructor parameter carries a leading underscore, as if it were a field. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

Right now `ImportDialogViewModel` stores its `IDispatcherService` in a field named `_disptacherService`, and the constructor parameter is `disptacherService`. That field is used in two places. One is `HandleDeviceCollectionChanged`, which enqueues updates to the bound device collections on the UI thread. The other is `HandleIsProcessingChanged`, which sets `IsPendingOperation` on the dispatcher. Nothing is broken; the name is simply misspelled.

I'm renaming the field to `_dispatcherService` and the parameter to `dispatcherService`, and updating both call sites. A plain rename is all this needs. Adding an alias or a wrapper would only leave the bad name in place. Renaming a private field has no effect outside the class.

The parameter rename touches API surface only if something passes arguments by name. Positional constructor calls, and dependency injection that resolves by type, won't care. I still need to check whether any test, factory or container registration names `disptacherService` explicitly. I'll also search the project for other uses of the "disptacher" spelling so the cleanup is complete.

The same tidy-up covers `DifferentClockDomainsDialogViewModel`. Its constructor parameter `_dialogService` reads like a field, so it becomes `dialogService`, and it is still assigned to `_clockDomainsDialogService`.

No new behaviour needs tests. It is enough that the project builds and the existing view model tests still pass. Those tests should still confirm that device additions and processing-state changes go through the dispatcher's `EnqueueOnUiThread`, and that non-Milan devices stay out of the target list.